Callers that want to size and place a window over PowerPoint should be able to pass only the owner handle. Today they must also pass a slide size, even when they have none to give. That makes plain dialogs clumsy to call and forces them to pass null explicitly.

SetWindowSizeAndPosition is an extension on Window. Every parameter after size already has a default (smaller, isCenterScreen, isTimer, isSlideShowOnBoarding). The exception is the nullable SizeF? size, which every caller must pass even though null is a legal value. New call sites, probably the dialogs and web view service being added alongside, want to call it with just an owner handle. I will give size a default of null. Its type and position stay the same, so existing positional and named calls keep compiling and behaving as before.

Overloading is the other option. It would mean two entry points for the same logic, and the default parameter already matches how the other flags are declared. One edge to check is that a null size does not throw inside the method body. I cannot see that body here. The comment says measurement exceptions are logged and swallowed, so the window would just stay put. Still, I want to confirm how null is handled, perhaps by falling back to WindowHelper.Size. A test should call the method with only an owner and check that it neither throws nor changes behavior compared with passing null explicitly.